In the remittee and payer admin screen, when a customer changes while a different, still existing customer (or one of its accounts or positions) is selected, the changed customer overwrites the selected customer's row in the list. Also, selecting an account leaves the previously selected payee set. The list should keep other customers intact, and selecting an account should clear the payee selection too.

Right now the change handler takes currentAlias from the message keys and, whenever something is selected, passes the selected payee's, account's or position's alias as the old alias to refreshItem. refreshItem looks up the row for that old alias and puts the changed item there. That fits only when the selection is the changed customer itself, or when it was renamed into the changed one and its old alias no longer exists. If the selection belongs to some other customer that still exists, that customer's row is replaced by the changed one. My fix keeps the selected alias only when it equals currentAlias or customerService.GetByPK finds no customer for it. Otherwise I pass null, so refreshItem replaces the changed item's own row or adds it if it is not listed. I keep this check in the handler and leave refreshItem's contract alone. It costs one lookup, and only when the aliases differ.

Separately, the SelectedAccount setter clears only selectedPosition. It keeps selectedRemitteeAndPayer, relying on RecalculateActions running its account block after the payee block. Clearing the payee as well makes the state consistent and means the alias logic above reads the account's alias instead of a stale payee's. I'll update both comments. Tests should cover three cases: an update while an unrelated existing customer is selected leaves that row alone; a rename while the renamed customer is selected replaces its row; and setting an account nulls SelectedRemitteeAndPayer. I should probably also check whether anything raises a property-changed notification for the payee, since the field is cleared directly.